In the hierarchical HTML settings export, when two consecutive parameter names differ at a middle level, deeper levels with the same text are not repeated. For example, "Sensor" under Outlet is missing and looks nested under Inlet. Each changed group should show its full chain of headings.

The loop over namespace levels treats a level as new only when there is no previous name, the previous name is shorter, or the text at the same index differs. The comment above it says every level below a differing one is also treated as new, but the condition does not do that. After Pump.Inlet.Sensor.Offset, the name Pump.Outlet.Sensor.Offset gets an Outlet heading. "Sensor" at index 2 equals the previous one, though, so no heading is drawn, and the parameter ends up under the wrong group. The simplest fix is to also treat the level as new once lastRow is non-null, which probably only happens after an earlier level has been rendered, rather than comparing whole prefixes. The second loop, which uses lastTable, has the same flaw and needs the same guard. I will also correct the comment.

The test renders Inlet, then Outlet, then back to Inlet, mixing a basic parameter and an array parameter so that probably both paths are covered. It asserts that the "Sensor" heading appears three times, where today it would appear once.